The main window has several rough edges. When the history window is closed and reopened, it starts from a freshly built view of the history rather than one that has followed every change since startup. Just after a project file is opened, the application may still count earlier edits as unsaved work. Any exception thrown while backups are removed or the project file is written escapes the save path, where it should be reported to the user. Plain-key shortcuts still fire while a stroke is being drawn. I want all four fixed so that saving is reliable and drawing is not interrupted.

Today the `history` field is created only when the history window opens, and it is set to null again in the window's `Closed` handler. The `HistoryChanged` subscription checks for null before calling `Update`. So while the window is closed, nothing tracks the history. Each reopen builds a new `UndoableOperationHistoryViewModel` and updates it once. I would rather have a single readonly instance, created with the main window, that is updated once at construction and on every `HistoryChanged`. The view model then follows the history, including its last page, from the empty state onward. The window only binds to it as its `DataContext`, and its `Closed` handler only clears `historyWindow`. This also removes the null check, which is otherwise easy to get wrong.

When a project is opened, `SetProject` runs and the first screen gets focus, but the workspace history's count of unsaved operations is left alone. Operations done before the open probably still count as unsaved, so the user may be asked to save a project that was just loaded. After the focus is set I'll call `ResetUnsavedOperationCount` on `Workspace.Instance.History`, so a freshly opened document starts clean. I still need to check how `NewProject` handles this. That path is not part of this fix.

In `SaveProject`, `FileHelper.DeleteBackups(path, 2)` and `FileHelper.SaveText` are called with no exception handling. `SaveText` reports failure by returning false, but an exception from either call still escapes. I'll wrap both calls in a try block. The catch shows the exception message in a `MessageBox` with `AppInfo.Caption` and the error icon, then returns false, the same result a failed `SaveText` gives. Callers already treat false as "not saved", so no caller has to change. The check for a false return from `SaveText` stays inside the try.

`OnKeyDown` already ignores keys when a text box has focus or when Control or Alt is held. Plain keys still reach the tool shortcuts even while `Workspace.Instance.Toolbox.IsDrawing` is true, so a key press can change state in the middle of a stroke. I'll add `IsDrawing` to the early-return condition. The sprite context menu code elsewhere already uses `IsDrawing` in the same way, which makes it a reasonable signal to rely on here.

Most of this is UI, so it is hard to unit test. For the model side, tests should check that opening a project leaves the history with no unsaved operations, and that a save which throws returns false without crashing. Manual checks should cover two cases: the history window shows the right entries after operations performed while it was closed, and shortcut keys do nothing during a drag-draw.